The phone-side play history and favourites pages have nothing in the history business class to back them. They need to load play history and favourites one page at a time and delete the selected entries. They need to clear either list entirely, and they need to find the history entry for the video now playing so playback can resume. Each call should report success or failure so the page can react. Callers should also be able to call the existing history fetch and single-delete methods without passing a callback.

Today the class is built around the older history flow. GetHistoryData pages through HTTPController.GetHistoryList and demands a callback. DeleteHistoryData forwards to HTTPController.DeleteHistory with a required action. It then reads loginBusiness.SecondaryToken.userInfo.userId straight through, with no null checks, to keep the local SQL copy in step. None of this speaks in terms of start/limit offsets, and none of it covers favourites. The mobile pages work with their own PlayHistory and CollectHistory types. I also make the two existing callbacks default to null, since some new callers only care about the side effect.

For fetching, I build requests the same way the phone request code does. I take the server URL from dataSetting, append the uic_new user-play-history or user-favorites path plus the request's query string, and send through the shared restClient with RequestConfig.DefaultConfig(true) so the login headers go along. Play history counts as successful when the body reports isSuccess. Favourites count as successful when the body has a data object. Anything else, or a transport error, goes to the failed callback. I return the coroutine so a page can track or stop it. The response models and the page types share the same JSON fields. So I convert with a small generic helper that serialises and deserialises with Newtonsoft, and I avoid hand-copying every field. A null source becomes an empty list, so pages never get null.

The lookup for the current video asks VideoSourceAdapter for the playing video. If there is none, it answers null right away. Otherwise it fetches the first history page through LauncherRequest.GetPlayHistoryList. It prefers a match on mId against the video's assetId, then falls back to contId, and skips empty ids so a blank field never matches. Errors also answer null. I should confirm that those helpers have the signatures I expect.

Deleting selected play history has no batch endpoint here, so I send one DeleteHistory per entry. I count the pending requests and AND the results together, and the callback fires once when the count reaches zero. This needs a DeleteHistory overload on HTTPController that also takes an error callback, which still needs checking or adding. I copy the input list first, in case the page mutates its selection while requests are in flight. An empty or null selection reports true immediately. The local SQL row goes away per entry only when a user id is found, so a signed-out state does not throw. Clearing all play history sends cleanUp "1" and empties the "history" table only in the success callback.

Favourites do have a batch delete. I collect the non-empty favoriteid values from the selection and send a single DeleteUserFavoritesRequest with them. For clear-all I send the request constructed without ids. An empty id set reports true without a network call. Success means the body reports isSuccess. The imports change to the namespaces holding the request models, the rest client and Newtonsoft, and the old HistoryView import is dropped.

Tests should pin down several things. The per-item delete fires its callback exactly once and reports false if any single request fails. Empty selections short-circuit to true. The current-video match prefers mId over contId and ignores empty ids. The conversion turns null into an empty list and carries fields over intact. A failed clear-all leaves the local history table untouched. Favourites entries without an id are left out of the request.